Explorer misbehaves in three ways when navigating. First, calling SynchronizedNavigate on the control's own UI thread never sees the page finish and fails after the wait runs out. Second, with UseCache on, a page can be filed under the next page's url, and InnerText can keep showing an earlier cached page after a fresh load. Third, when two Explorers share the cache and load the same url, the second one throws. Navigation should work from either thread, each cached page should belong to its own url, and SetHtmlBody should stay visible when caching is on.

Today the DocumentComplete handler sets okEvent first, and only then assigns this.url, builds the cache entry under cacheUrl and clears cacheUrl. A SynchronizedNavigate that was waiting can therefore return early. If the caller then starts the next navigation, cacheUrl gets overwritten with the new url before the handler has used it, and the old page ends up stored under the wrong key. I'll move okEvent.Set() so it runs after the cache work and before DocumentComplete subscribers. That way the waiter resumes only once cacheUrl has been consumed.

Both completion paths store entries with cache.Add, which throws if the key already exists. The comment in the first path even says the same url must not be stored twice. Yet a second Explorer on the same control, or one sharing the same static cache, can store that url in the meantime. The newer page is the right one to keep, so plain indexer assignment is the fix. Making callers check first would be worse, because the entry can appear between the check and the store. There is a related problem in the branch that sets cacheUrl for a fresh load: cachedDoc is left holding whatever page was last served from the cache. Reads like InnerText probably prefer cachedDoc, so I'll clear it there. Likewise, SetHtmlBodyInvoker changes only Document2.body. When caching is on and cachedDoc is non-null, it needs to update cachedDoc.InnerHtml as well, or the new body won't show.

The UI-thread failure comes from WaitHandle.WaitAny blocking for up to 120000 ms. On the control's own thread, the browser's events arrive through the message queue, so nothing completes while the thread is blocked. When ie2's handle exists and InvokeRequired is false, I'll wait in 10 ms slices and call Application.DoEvents between them until the two-minute deadline. Other threads keep the single 120000 ms wait. Re-entrancy from DoEvents is a risk, but it is limited to the caller's own thread.

Tests should call SynchronizedNavigate through form.Invoke and expect true. They should also run two Explorers on one browser with UseCache on and check that InnerText after a later item1 load shows item1's text and not the cached news page. ClearCache should reset the static state afterward.